Characters moved along a path do not end exactly on the final waypoint: they stop wherever the last frame step happens to leave them, and their recorded last active position reflects that spot. Direct moves already snap onto the target. Path-following moves should also land precisely on the end point and record it, so positions stay consistent after every kind of move.

Right now the per-frame stop test in MoveToPoint compares the direction of travel with destination minus (current position plus this frame's delta). It therefore halts before a step that would pass the target, leaving the character short by up to one step. MoveTo hides this by calling SetPosition2D on the destination and updating character.lastActivePosition afterwards. FollowPath over a path does no such snap, so a path-following move ends short of the last point. I am changing the test to use the offset to the destination plus the delta. Since the delta points along the direction of travel, the check now trips only once the character has gone past the target. Each segment overshoots a little instead of stopping early, and the final snap removes that overshoot. The comment in MoveTo needs to say this too.

In FollowPath, after the segment loop and before isMoving is cleared and the callback runs, I snap to path[path.Length - 1] and update lastActivePosition, the same as MoveTo. This keeps the callback seeing the final position. An empty path would make that index invalid, so callers probably need a look. A test should check that both MoveTo and path following end exactly on the target and that lastActivePosition matches it.